The raw label-building routine in LabelForm no longer fits the rest of the form. Its copy-group counter, its RFID write-command counter, its RFID write-mode setting and its image and text helpers go by names the rest of LabelForm does not use. The print entry, for example, resets the copy counter under a different name before each job. The form should build again, and it should produce exactly the same printer data as before: the same copy grouping, the same RFID command numbering and chunking, the same hex encoding, and image objects thresholded to one bit per pixel.

The method builds one label's raw printer bytes. It resolves variables only on the first call of a copy group, while the group counter is 0. At the end it bumps that counter, and once the counter reaches a multiple of copyCount it advances the serials, bumps currentprintnum and resets the counter. Each label restarts an RFID command index at 1, and every chunked HF write bumps it. A write-mode value above 1, or for one tag family a messagesize above 60, forces the chunked path. Image objects are thresholded by a local ToBlackWhite. RFID text and URI bodies become hex through a local ConvertToHex, with the text encoding picked by RFIDTextencoding.

The trouble is that these names do not match the reorganised form. The print entry sets this.currentCopyIndex = 0 before a job, while this method still reads and writes printedInGroup. If I leave that as it is, the reset and the grouping act on different fields, or the code will not compile at all. I will check the state part of the form for the exact names of the RFID counter, the write-mode field and the hex helper. I expect RFIDDatomicity, labelfiscs and StringToHexString, though the names are unclear in meaning. I will also check that ToBlackWhite and ConvertToHex are gone from the class.

My plan is to rename in this method only and keep the logic unchanged. I could add properties under the old names that forward to the new fields. That would leave two names for one piece of state, which is the confusion I am trying to remove. I could also keep a private ToBlackWhite wrapper, but a shared one-bit conversion already exists in CommonClass. The save-image-to-printer dialog also reduces images to one bit per pixel, so routing label images through the shared ConvertBMPTo1bpp keeps one thresholding rule. I need to confirm what its third argument means before I pass false. It has to reproduce the current threshold on BWvalue and not, for instance, invert or dither.

The edge cases stay where they are. A copyCount of 1 still advances the serials on every call. With copyCount 3, the counter goes 1, 2, then 3, after which it resets to 0 and the next call resolves variables again. The RFID counter must still be set to 1 before the object loop, so numbering restarts for each label and runs across every RFID object in it. Both chunk conditions keep the same comparisons, "> 1" on the mode and "> 60" on messagesize, and the block_size < 64 guard on the other path stays too. The hex encoding choice per RFIDTextencoding value, and the URI prefix branches with their Substring offsets of 11, 12, 7 and 8, must not move.

Beyond this method, I need to make sure every other reader of the old counter names is updated. The job loops that call this method per label and the preview path probably also touch the copy counter. Nothing may keep a stale field that the print entry no longer resets. If the RFID counter is read elsewhere, it has to use the same field.

A test should print a label with copyCount 3 and a serial, and check that three labels share a value before it advances. It should confirm that a fresh job starts a new group after the reset at the print entry. It should compare the RFID command strings for a multi-chunk HF write: indices starting at 1 on each label, start blocks stepping by 4, and the forced chunking above 60 blocks. Finally, it should check that a thresholded image, and the hex output for each encoding, match byte for byte what the routine produced before.